Event IDs are declared across many separate enums, including E_EVENTS, EVENT_CORE, EventTypeEnum, EventID, CEvent, ENUM_EVENT, EventEnum and CoreEvents, and each page listens through whichever one it happens to use. This makes it hard to tell which events are the same and easy to pair listeners wrongly. The badge combine event on the badge combine page should be subscribed and unsubscribed through the same single shared set of game event IDs that other pages are moving to.

BadgeCombineUIPage subscribes OnBadgeCombine to E_EVENTS.E_EVENTS_BADGE_COMBINE when it sets up. It removes that listener in its disposal path, after the IsDisposed check. Other pages are being switched to the unified GameEventIDs set, for example the badge equip event in BadgeInfoUIPage. So the badge combine event needs an entry there too, EID_BADGE_COMBINE. I'm only moving that one event. E_EVENTS_MONEY_CHANGE stays on E_EVENTS for now, the same way other pages keep some of their old IDs, such as CoreEvents.MoneyCountChanged in UIBookPage.

The main risk is a mismatch. The add and the remove must both use the new ID, or the handler keeps firing on a disposed page. Whoever raises the badge combine event also has to raise GameEventIDs.EID_BADGE_COMBINE, or this page silently stops updating. That sender and the new entry's value still need a check. A test should trigger a combine and confirm that OnBadgeCombine runs once while the page is open and not at all after Dispose.